The outdoor map generator names its voxel arrays and loop counters in a way that no longer fits what they hold. The arrays called walls_4, walls_2 and walls_1 actually contain the brick furnace, chimney and furnace-top resources. The loop bound for caves is mcount, and the one for furnaces is houseCount. Anyone reading the furnace placement code has to check the resource names to learn what is being placed. I want these names to match their contents, with generation behaviour left exactly as it is. The zombie map generator needs the same kind of tidy-up.

Right now RandomOutdoorMap builds three VoxelResource arrays in its constructor. walls_4 holds "bricks_furnace_1" in four facings at scale 1.4, walls_2 holds "bricks_chimney_1" at 2.5, and walls_1 holds "bricks_furnace_top_1" at 1. The comment above them already says the arrays share the North, South, East, West order so that one index gives a furnace and a chimney with matching facings. AddRandomFurnace depends on that: it picks one index from walls_4.Length and uses it for walls_4 at layer 1 and walls_2 at layer 2. Elsewhere, a random entry of walls_1 is scattered at layer 1 with a jittered offset, one time in three.

The names are the problem. They look like leftovers from a wall-building generator and say nothing about furnaces, so a reader has to go back to the resource strings to follow AddRandomFurnace. The loop counters have the same fault. mcount is vague. houseCount counts furnace placement attempts, not houses, and the comment next to it already speaks of attempts that need an empty 6 by 6 area.

I'll rename by meaning: furnaces, chimneys and furnaceTops for the arrays, and caveAttempts and furnaceAttempts for the counters. I use "attempts" on purpose, because the comments say overlapping caves are skipped and each furnace attempt needs empty space, so these numbers are upper bounds and not final counts. I also considered folding the three arrays into one array of furnace-chimney pairs to make the shared index explicit. That would change the constructor's structure and the sampling code, which is more than a naming cleanup should do, and the existing comment already documents the ordering rule. I also make the static Create return new RandomOutdoorMap(resources, templates).Create() directly, since the temporary variable om adds nothing.

The behaviour has to stay identical, and the easiest place to slip is the order of Random calls. Every Random.Range call must stay in the same place and sequence, so a seeded run keeps producing the same map. Renaming and inlining the local in Create does not touch any random call. The shared index in AddRandomFurnace must still be drawn once from the furnace array's length and reused for the chimney, so facings still match. That works only because both arrays have four entries in the same order. I won't touch the cave loop bounds, the Random.Range(3, map.Dx - 3) ranges, or the divisors 550 and 20.

RandomZombieMap gets the same treatment. Its static Create also inlines a temporary. smallGrassDensity becomes foliageDensity, keeping decoration*0.4f. In the slope placement, the tnum local is inlined into the index expression; that is still a single Random.Range call, made after the Vector3 is built from SampleHeight, just as tnum was, so the random sequence does not change. Because the array fields are private, nothing outside the class should refer to them. I should still search the project for the old names in case any comments or editor tooling mention them.

A test can check that the refactor is purely cosmetic. Seed UnityEngine.Random, generate a map with each generator before and after the change, and compare the tile contents and offsets cell by cell. For the outdoor map, it should also check that every furnace at layer 1 has a chimney above it at layer 2 with the same facing.